When an event message link's event is assigned a null value, EventID is set to 1 instead of NULL. Copying a link that has both a message and a group set copies neither of them. Both should carry over faithfully so links persist and duplicate correctly.

The setter that takes a value with Values has a comment saying NULL must be stored rather than an unset marker. Yet when the value, its Values, or the first entry is null, it assigns EventID = 1. That quietly points the link at event 1. The object already supports SetNull by column name, since the copy logic uses it for MessageID and GroupID. So the consistent fix is SetNull("EventID"), not some other sentinel. I should check that the EventID getter returns int.MinValue for a stored NULL, as the comment says the ID getters do.

In the copy method, the if / else-if pair covers only the cases where one side is unset. MessageID at int.MinValue takes the first branch. The else-if branch copies MessageID and nulls GroupID, and its condition is probably GroupID being unset. When both are set, no branch runs, so the new link keeps whatever defaults it was built with. I'll add an else that copies both, and update the comment to match. Tests should cover copying with only the message set, only the group set, and both set. They should also check that assigning a null event leaves EventID NULL, not 1.